On the exercise page, the start and end images keep cross-fading on a repeating timer even after the user navigates away from the page. The alternating animation should pause while the page is off screen and pick up again when the user returns.

Today, each time a fade finishes, the page flips showingPrim and starts a 1.5-second timer that calls FadeImages again. The timer ignores whether the page is visible, so the image loop keeps animating after another page is pushed over it. I want the page to track its own visibility through OnAppearing and OnDisappearing, keeping a hidden flag. When the timer fires while the page is hidden, it should store the next fade instead of running it. OnAppearing then runs that stored fade and clears it, which restarts the loop from where it stopped.

I prefer deferring the fade over cancelling the timer because Device.StartTimer gives no handle to cancel. The callback already returns false, so each timer fires only once and the loop re-arms itself through FadeImages.

Some edge cases matter. If the page is hidden and shown again before the pending timer fires, the fade simply runs as normal. Clearing the stored action means a second OnAppearing does not start a duplicate loop.

A test should check that no fade runs while the page is hidden, and that exactly one fade resumes when it appears again.